In Pet, the value passed as the fourth constructor argument and kept in a field is called a "slot" count, but it is really the pet's maximum level. The name misleads anyone reading or loading pet data. It should be named as a maximum level, matching how Character now names its own maximum level.

Pet's constructor takes an int named maxSlot and stores it in _maxSlot, next to _limitLevel, _goldPrice and _gemPrice. The value is a maximum level, not a slot count, so the names are wrong. Character is being changed at the same time to rename _maxGrade to _maxLevel, and its GetMaxLevel() will return that field. Using the same name in Pet keeps the two classes consistent. Character also has a real _maxSlot that stays, so in Pet the wrong name could be confused with an actual slot count.

This is only a rename: the parameter becomes maxLevel and the field becomes _maxLevel. The type and the argument position stay the same, so callers passing the value by position keep working. I still need to check for named-argument callers using maxSlot and for any Pet accessor that reads _maxSlot. If there is one, it probably wants to be GetMaxLevel. There is no behaviour change to test beyond the code still compiling and a constructed Pet keeping the same value.